When a hero locks onto an enemy from the g-enemy list or the Sasin (reaper) list, the attack that follows still damages the entry at the same position in the normal target list. The wrong enemy can take the hit, the locked target takes nothing, or the lookup can go past the end of the normal list. This affects both the angel attack and the BasicHero two-hit attack. Each hit should damage the enemy that was actually locked on, whichever list it came from.

Right now the lock-on code sets attackIndex = firstLockon, and the existing comment admits it: the index is later used against TargetBase even when the lock came from the g or Sasin lists. The angel hit in CharacterBase calls TargetBase[attackIndex].ImHurt, and BasicHero's two hit frames, at attackCount 1 and 2, do the same. firstLockon can refer to gEnemyBases or SasinBase, so the index is read against the wrong list. The hit can land on an unrelated enemy or go out of range.

My fix is to remember the source list at the moment the lock is taken, using two protected flags set next to attackIndex. attackFromSasin takes sasinTarget. attackFromG is gTarget && !sasinTarget, so Sasin wins if both are set, which I assume matches how firstLockon was picked. The normal list is used when neither flag is set. A shared protected helper, Hurt_AttackTarget(nonPush, attack), looks up the matching base and transform list and calls ImHurt with the same trailing arguments as before. I capture the source at lock time and do not re-read sasinTarget and gTarget when the hit frame arrives. The search can run again before BasicHero's delayed hit frames, and the index only makes sense paired with the list it came from. sasinTarget is private now, so it has to become protected so that BasicHero can set the flags in its own lock-on path. That path needs the same two assignments next to its attackIndex.

The timing issue remains: the index must still be valid in its source list when the hit frame arrives. A test should lock a Sasin target and a g target in turn and check that the matching base's ImHurt receives the nonPush and damage values. It should also check that a normal target still resolves to TargetBase.